The standard groundstroke is called Forward in the shot-power tuning and Normal in the racket animation code, though it is really a topspin shot. I want one consistent name everywhere, with unchanged tuning and animations. Shared game constants should also offer a degrees-to-radians factor.

Right now the power switch falls through from `default` into `case ShotType.Forward`. That branch sets `minPower` to 13.888889f, interpolates `maxPower` between 25f and 38.88889f by `playerPower`, and sets `minSpin` to 0. The charge and swing animation code refers to the same role as `ShotType.Normal`. Two names for one shot is confusing, and neither says what the shot does. I'm naming it `TopSpin` everywhere instead of keeping an alias, because an alias would let the names drift apart again. I keep the `default:` label stacked on the `TopSpin` case, so unlisted shot types still get exactly this tuning. The comment needs to say that too.

The enum definition and every reference to `Forward` or `Normal` have to move in step. Any XML or saved data that stores shot types by name probably needs a look as well. While I'm in the constants, I'm adding a degrees-to-radians factor as `MathHelper.Pi / 180f`. It can be a `const` as long as `MathHelper.Pi` is itself a constant. Tests should pin three things: TopSpin and default shots get the same power range as before, the animation picks forehand or backhand charge as before, and the factor equals π/180.